When a viewer is already connected to a shared shop and someone then tries to connect with a code that the sharing side refuses (wrong token, or a certificate that does not match), the existing connection should not be affected. The refused attempt should report "Viewer.Disconnected" as it does today, and the viewer should stay connected to the shop it was reading. A mistyped or stale code should not cut off a working session. The tests should pin this down. The test host should also be closed even when an assertion fails partway through.

The invitation test in Jobs14Tests covers several cases. It shares the sample shop through a LiveViewerHost, then tries codes with a random token, a different certificate hash, a malformed string, and a public address. The first two are expected to fail with "Viewer.Disconnected" and the last two with "Viewer.InvalidInvitation". Then the state action must report not connected. After that a good code connects, and once the host is disposed a query fails with "Viewer.Disconnected". Nothing checks what a refused code does to a connection that already exists. That ordering is the case I care about, because a viewer who pastes a wrong code while already reading a shop should not lose the shop.

The fix on the service side still needs a careful look in the viewerAction connect path. If connect tears down the current session before it tries the new invitation, a refusal leaves nothing behind. The likely change is to set up and check the new connection first, and only replace the current one once the new one is accepted. In the test I want this shape: connect with the good invitation, then try again with wrongToken and expect "Viewer.Disconnected", then assert that state reports connected as true. After that the existing step still disposes the host and expects the query to fail, so the test still proves the original session really was live and really ends.

One edge case shapes the assertion. A refused attempt still returns the error code "Viewer.Disconnected". That name reads oddly when the viewer stays connected, but the earlier assertions already rely on that code for refusals, so I keep it. The state check, not the error code, is what carries the new promise. I reuse wrongToken rather than otherCertificate because one refusal is enough to show the connection survives. The invalid-invitation path fails while the code is being read and is a separate case.

While I am here, the private Invitation helper only forwards to ViewerInvitation.Encode(). Calling host.Invitation.Encode(), wrongToken.Encode() and similar directly reads more plainly and removes a layer. The one awkward spot is the address override, which needs parentheses around the with-expression before calling Encode(). The other tests in the file that connect with host.Invitation get the same direct call.

The host in this test is created with a plain var and disposed by hand near the end. If any earlier assertion throws, the listener stays open for the rest of the run. Making it a using declaration fixes that. The explicit host.Dispose() stays because the test needs sharing to stop at that exact point. I am assuming a second dispose from the using is harmless for LiveViewerHost; the dispose path still needs a look to confirm it.

Other test files are being adjusted alongside this. Jobs10Tests, Jobs11Tests and Jobs12Tests stop building the SampleShop bundle on demand and expect the build to provide it. That affects how OpenSample gets its data here, but not this test's logic. The test itself should pin four things. A refused code leaves an existing connection in place. A refused code before any connection still leaves the viewer disconnected. Invalid codes stay "Viewer.InvalidInvitation". Stopping the host ends reads with "Viewer.Disconnected".